The well view model exposes its sample as a raw Sample model, so bindings and callers work against the data object directly and compute its colour themselves from the render setting. The well should expose its sample through the sample view model instead, with the colour coming from there.

Right now the Sample property looks up the well's SampleId in the experiment's Sample_Collection and returns the bare Sample, or null when the id is empty or nothing matches. SampleColor reaches through Sample.RenderSetting.GetBackColor() itself. That puts colour logic in the well instead of in one place, and views that bind to the well's sample get a model rather than a view model. I will keep the same lookup but wrap any match in a new SampleViewModel. SampleName then reads through Sample.Sample.SampleName, and SampleColor uses the view model's Color, still falling back to Transparent.

A new wrapper is made on each get, so reference equality across reads is lost. Bindings that compare instances, or that expect change notification on the wrapper, still need a look. I also have to confirm that SampleViewModel exposes both Sample and Color, with Color handling a null RenderSetting. Other callers of Well.Sample that expect a Sample need updating. Tests should cover: no SampleId gives null and Transparent, a missing id gives null, and a match gives the right name and colour.